The visual-effects code that reads and writes Windows animation, shadow, smoothing and theme settings is hard to follow because its locals have opaque names. The shared query buffer is called int32. The registry readings are vLSh, vTA, vLAS, vAHT and vTH. The snapshot of the current flags in SetVisualEffectsFlags is ovFX. Anyone reviewing or changing a bit has to work out what each variable means from the call beside it. Please rename these locals so each name says what it holds. Behaviour, bit values and registry writes must stay exactly the same.

GetVisualEffectsFlags builds an int bitmask called vef. It reuses one uint buffer, named int32, across a run of SystemParametersInfoRef calls (client-area animation, menu, tooltip, selection fade, cursor shadow, drop shadow and so on). It sets a bit only when the call succeeds and the buffer reads 1. It then reads four DWORDs from the registry with a default of 10 and sets a bit only on an explicit 1. ThemeActive is read as a string and compared to ONE. SetVisualEffectsFlags first takes the current mask as ovFX. It returns early if the new mask equals it, then XORs the two masks per bit and writes only the settings that differ.

The logic is fine; the names are the problem. int32 describes the type, not the meaning, and since the buffer is always read as "is this effect on", I'll call it enabled. The registry readings become listviewShadow, taskbarAnimations, listviewAlphaSelect, hibernateThumbnails and themeActive, taken from the value names they read. ovFX becomes currentFlags, because it is the mask read back from the system before any change is applied.

I could go further: fold the repeated query-and-check pairs into a helper, or swap the magic numbers (8192, 16384, up to 262144) for named constants or an enum. The existing comments suggest both are tempting. I'm holding back on purpose. This is a pure rename, and keeping it mechanical makes it easy to review and leaves no room to change behaviour. A larger restructuring can come later against clearer code.

Some things must stay untouched, and the rename has to respect them. A failed SystemParametersInfoRef call leaves the buffer holding whatever the previous call wrote. The bit is still guarded by succeeded, so that is harmless. The check on a registry value first tests for "not 10" and then for "equals 1". That is redundant, but I'm keeping it exactly. For themeActive, GetValue returns null when the key is missing, and the ToString call then throws. The comment says this ends the later checks and returns the bits gathered so far. The rename must not reorder anything or add a null check that would change that path. I'm only updating the comment if it names a variable, and it doesn't.

Every name is local to one of the two methods, so nothing outside them changes. I have to catch every use, including each XOR test in SetVisualEffectsFlags, down to the 262144 composition bit. A missed one would just fail to compile rather than misbehave. I'll also make sure none of the new names clashes with a field or constant in the class, such as ONE or ZERO. That's unlikely, but worth a quick look.

For tests, the useful thing to pin is that the masks are the same before and after. With the system calls and registry reads faked, GetVisualEffectsFlags should give the same bit for each feature. SetVisualEffectsFlags should return true without writing anything when the target equals the current mask. When exactly one bit differs, it should touch only the matching setting. A case where ThemeActive is missing should confirm the method still returns the bits gathered before that point. If the project has no seam for these calls yet, I'll at least build and read through it manually, since the change is only names.